The quotation export library no longer builds after moving to a newer NPOI release. Member names that the export code relies on were renamed or reworked in the new version. I want the export to compile against the updated NPOI and still produce the same quotation sheets. Columns O and P should stay merged for the per-row processing fee or line total. The price memo in column Q should still be stored as text. Users depend on these generated sheets, so nothing visible should change.

Right now each data row ends the same way. The code takes the last row index from LastRowNum and merges columns 14 and 15 on that row with AddMergedRegion. It creates cell 14, then writes the price memo into cell 16 and forces it to text with SetCellType(CellType.STRING). The newer NPOI uses Pascal-case enum members, so CellType.STRING becomes CellType.String. The same rename hits CellBorderType.THIN in the style setup, which becomes BorderStyle.Thin. For the merge, I'm using AddMergedRegionUnsafe rather than keeping AddMergedRegion. In the newer library the plain call checks each new region against every existing one, and it gets slower as a quotation grows. Here each merge is a single-row O:P range on the row just appended, so an overlap is not expected. The catch is that if a row index were ever reused, the overlap would no longer be caught when the region is added. That is worth a look wherever rowNoIndex is computed.

The same renames have to go through the other template files. They share the row-building pattern, including the empty text cell under the O:P merge. The shared style setup needs the border enum change. A few now-unused usings have to go, such as Spire.Xls.Converter and the HorizontalAlignment alias. While I'm there, I'll build the output and image paths with Path.Combine and create the excel folder before the FileStream opens it. A test should check that each generated data row has exactly one O:P merged region and that column Q holds a string cell with the memo text. It should also confirm that the saved file opens without merge errors.